Taking a nap at the kitchen table should restore stamina once, but the break can apply the chosen activity more than once, so the "+3" stamina gain is shown twice. I want one confirmed break to apply its activity exactly once, with one "+3" on screen.

The existing kitchen-table test checks three things: the activity menu lists "Take a nap" and "Drink some tea", the log shows "Taking a break of Take a nap at ", and afterwards stamina equals MaxStaminaWithModifiers with the time at Night. None of these would catch the activity being applied twice. If stamina is capped at the maximum, which is probably the case, two naps end in the same state as one. The cause probably lies in how the confirming Submit press is handled. It may be read again after the break starts, much like the shop's Cancel press, which was both closing the shop and pausing the game. I still need to trace the break flow and fix it there.

For the test, I rename it to say "once" and count the lines that are exactly "+3" on each printed screen, then take the largest count. I use the per-screen maximum rather than a total across all screens because the popup probably stays up for several screens, so a total would overcount. A maximum of 1 also fails if "+3" never appears at all, which means the test requires the gain to be shown as well as shown only once.